In the grid-to-PDF printing code, the counter that governs how often a separator line is drawn between rows is misspelled as intervalorSeparador. Give it the correct name so the code reads clearly and matches the spelling used elsewhere, with no change in behaviour.

In this method, a local counter is captured by the incIntervaloLinhas lambda. Each time the lambda runs, it increments the counter. When fIntervaloLinhas is positive and the counter equals it, the lambda draws a line with xLinhaSeparadora at celula.Bottom + DIF_TOP, spanning to area.Right - area.Left, and then resets the counter to zero. The only problem is the name. "intervalor" is a typo for "intervalo", which sits badly next to fIntervaloLinhas and incIntervaloLinhas. I'm renaming it to intervaloSeparador and nothing else.

The variable is local and closed over only by this lambda. The declaration, the increment, the comparison and the reset are the only uses I know of, but I still need to check the rest of the method to confirm that. Behaviour should stay identical. The check for a positive interval, the equality test and the reset all remain as they are, so the PDF output should not differ. A compile is the main check here. A regression test that prints a grid with a nonzero fIntervaloLinhas and confirms separators still appear every N rows would confirm that.